The business-layer classes that call stored procedures all build their parameter lists with `SpParameters(RdbmsType.MsSql)`. The data-access library's name for the SQL Server provider is `RdbmsType.SqlServer`, and `MsSql` should no longer be used. Every place that still passes the old name has to move to `SqlServer`. Nothing else should change: the same procedures, parameters and types. These call sites are spread across many modules. If any are missed, the solution will not build, or it will keep relying on a name that is being retired.

Today every data method in this class follows the same pattern. It builds a `CommandExecutor` from the connection string held in the application's `Setting` hashtable and names the result tables, such as "Test Marks", "Late Fine" or "AttendanceList". It then creates `new SpParameters(RdbmsType.MsSql)` and adds inputs such as `@BranchId`, `@ClassId`, `@SectionId`, `@Id`, `@Title`, `@Fine` and `@IsDisplayOnApp`. Some methods also add an output `@Rmessage`. The provider type given to the constructor is the only thing that ties these calls to a particular database engine.

The need is a naming one. The provider enum should call SQL Server `SqlServer`, and `MsSql` is the member being retired. I am treating this as a rename of the same provider, not a switch to a different one. So the intent at each call site stays exactly what it is now: SQL Server procedures with `@`-prefixed parameters and the same `DbType` bindings. I still need to check in the data-access code that `SqlServer` drives the same parameter and command handling that `MsSql` did. That includes the parameter prefix and how output parameters like `@Rmessage` are read back. If those paths differ, this is no longer a pure rename.

I considered two alternatives. One is to keep `MsSql` as an alias next to `SqlServer`, perhaps marked obsolete, and leave the callers alone. That avoids touching dozens of files, but it leaves two spellings for one provider. New code would keep copying the old one, because it is what every existing method shows. The other is suggested by how repetitive the code is: a small shared factory that returns a ready `SpParameters` for the application's database. That would centralise the choice, but it is a wider refactor than this need calls for. It would also mix a behavioural reshaping into what should be a mechanical edit. Replacing the argument in place keeps each method's body otherwise untouched and easy to review.

Some call sites need care. One file qualifies the type as `dal.SpParameters` but still refers to `RdbmsType` unqualified. I have to make sure the `RdbmsType` it resolves is the same enum everywhere, and not a second one with the same name in another namespace. The local variable names vary a lot: `sp`, `SP`, `objParams`, `oSpParameters`, `spParam`, `oSpP`, `prams1`, `_objSPParams` and others. A search on the variable name would miss some of them, so I will search on `RdbmsType.MsSql` itself. If any code stores the provider as an integer or a string, in configuration or a cache, the underlying value and text matter too, and that probably needs a look.

The change reaches well beyond this class. It touches the RALVINEX, Transport, SuperAdmin, Mess, TeacherGrowth_Chart, GATEPASS, StockInventory, GALMEVIO and ChattingApp API layers, and probably more. I will replace every remaining `MsSql` reference in the solution in one go. A partial sweep either breaks the build or leaves mixed usage behind. Anything that documents the provider names should follow as well.

A test should pin down that an `SpParameters` built with `RdbmsType.SqlServer` behaves as the old provider did. It should produce the same parameter names, directions and `DbType` bindings for a representative call, such as the "Late Fine" save with its `@BranchId`, `@Fine` and output `@Rmessage`. It should also read the output message back the same way. A build-level check that no `RdbmsType.MsSql` reference remains would guard against reintroducing the old name later.